The automatic performance tuning loses track of its own state. Graphics quality never moves more than one level away from where it started, however many steps are applied. Saved settings are restored on screen, but the next adjustment starts from the startup values instead of the restored ones. A saved quality level is also never applied to the renderer. The camera cull distance ignores the configured threshold, so small steps are dropped. Each property should build on the value last applied or loaded and honour its configured threshold, so tuning converges instead of jumping back.

Each property keeps a "current" value that ApplyDelta uses as its base, and right now those values drift away from what is really applied. In the camera cull-distance property, Initialize calls the base and captures the cameras but never reads the threshold from the parameters. The comment in ApplyDelta says so: any step smaller than 1 in magnitude is ignored. Its Load writes the clamped saved distance into each camera's layerCullDistances but leaves _currentZFar alone, so the next ApplyDelta works from the distance captured at initialization.

The graphics-level property has the same kind of fault, and it is worse. ApplyDelta computes newLvL from _currentLevel, but _currentLevel is set only in Initialize. Repeated +1 steps keep asking for the starting level plus one, so the level can never move more than one from where it began. Load only sets _model.graphicMode and never calls QualitySettings, so the model and the renderer disagree after a restore. The five terrain properties (base map distance, detail density, detail distance, heightmap LOD, pixel error) each restore their value onto the terrains but not into their per-terrain current list.

The fix is to make the tracked value follow whatever was last applied. In ApplyDelta for the level, I store newLvL back into _currentLevel. In every camera and terrain Load, I assign the clamped value to both the engine object and the matching current entry in one chained assignment. For the camera property, I read _threshold from parameters.threshold in Initialize, as the other properties presumably do. I could instead re-read the live engine values at the start of every ApplyDelta, for example from layerCullDistances or basemapDistance. That would spread engine reads through the hot path and would still not fix QualitySettings versus _model. Keeping the cached values honest fits the structure the code already has.

Edge cases. The camera Load loops over _camera.Count and indexes _currentZFar[i]. This is fine because Initialize builds them index-aligned, and the comment there says so. The terrain current lists probably line up with _terrains the same way, but I want to confirm that in each Initialize before relying on it. With the threshold now configurable, a parameter set to 0 lets a zero delta pass. For the level, the existing comment already says that just re-applies the current level. For the camera, I still need to check what the zFar loop does with a zero step. The values stored into the current lists are the clamped ones, the same that reach the engine, so later steps stay in range.

Elsewhere, the service's comment and Update switch later tuning windows from 2 s to 10 s of frame time. Now that steps really accumulate, shorter windows would let the levels swing quickly, and a longer window gives each applied step time to show in the measurements. I want to check every place that constructs these properties so that threshold is really set in the parameters passed to the camera property.

A test should show that two +1 steps on the level property move it by two, clamped at 3. It should also show that after Load, both QualitySettings and _model.graphicMode hold the saved level. For each terrain property and the camera, Load followed by one ApplyDelta should start from the loaded value, not the initial one. A camera test should show that a step below the configured threshold is ignored and one at or above it is applied.